The level-select panel code is hard to read because several names say the wrong thing. The method that scrolls to the chosen level is called CheckCheckCurrLevel, with the word doubled. The page-step distance in the next and previous page handlers is stored in a variable called index. The level's reward array is named Reward, in PascalCase. SetLevelPower takes a parameter called level even though it receives a stamina cost. I want these names to match what they hold, with no change at all in behaviour, so the next person reading the panel is not misled.

Right now the panel's refresh path ends by calling CheckCheckCurrLevel. That method does one thing: it calls ScrollToChosenItem with chosenlevelnum. The doubled "Check" reads like a typo, so I'm renaming it to CheckCurrLevel and updating the single call site after warpRecipes.Init. The method is private by default and not virtual, so the visible call is probably the only one. A quick search of the project for the old name will settle that.

In NextSpage and PreviouSpage, a float local named index holds 1079. The comment calls that one page. NextSpage only moves left by that amount when localPosition.x is greater than minus the level count times 340, plus the page. Otherwise it falls to an else branch whose body I'm not touching. PreviouSpage moves right by a page while x is below minus the page, and otherwise snaps to 0. Calling a width "index" suggests a list position, so it becomes pageWidth. I'm leaving 1079 and 340 as inline literals. Pulling them into fields or constants would be a separate decision, and it would widen what should be a pure rename.

In OnWarpItemInit, the local Reward is the reward id array for the level at dataIndex. The loop finds the first entry whose RewardDic rewardType equals RewardType.Chapter and falls back to index 0. PascalCase on a local looks like a type or property. It holds several ids, so rewards fits better. The lookup chain through LevelList and LevelDic stays exactly as it is.

SetLevelPower(int level) hides every power icon, then shows the first N. The comment makes clear N is the stamina cost, not a level number, so the parameter becomes consume. That is a parameter rename only. Callers pass it positionally, probably, so they need no edits. If any caller uses a named argument, it would break, and a search will catch it. The existing hazard stays as it is: a cost above power.Count would index past the list. The rename should not hide that.

The settlement screen has the same kind of naming problem, with IsOpenPanel reading like a bool when it holds the open Transform. I'm treating it in the same sweep by calling it openPanel. Nothing here should alter behaviour, so the check is that the project compiles. After that, opening the level panel should still scroll to the chosen level, paging should move by the same distance and stop at the same bounds, and the stamina icons should show the same count as before.